The parser rules use several names for the same two ideas, which makes them hard to read and review side by side. "Attach this child node and step the parser past it" is called one thing in some rules and another elsewhere. The list that ties an opening bracket to its closing partner also goes by several names, depending on the file. I want one name for each idea, used the same way across every rule. Parsing behaviour and the resulting trees must not change, and bracket pairs must stay linked in both directions.

In this file every "consume and attach" step goes through EnsureNode. That covers the single-token nodes (ColonNode, CommaNode, KeywordNode, SymbolToken, BracketNode) and the larger sub-parses (QualifiedName, IReturnReference, AnonymousTypeExpression, AnonymousTypeMember and the parsed expression). Other rules do the same job under AddNodes, and at least one rule already calls it AddAndAdvance. AddAndAdvance describes the effect best, because the child is added and the parser moves on. So I am settling on that name, and EnsureNode and AddNodes go away as separate spellings. Before I switch, I need to confirm that AddAndAdvance behaves exactly as EnsureNode does today. The whole point is that the trees stay identical.

Plain Add calls are a different thing and stay as they are. Add(fImplementsSection) after ParseExpression, Add(fDesignator) and Add(fInner) attach nodes that have already consumed their own tokens. Routing them through the advancing helper would wrongly skip a token. The wrapper node near the end of the file keeps its Add(fInner) and only renames the trailing symbol-token step.

Bracket matching has the same naming problem. In AnonymousTypeExpression, BracketNode exposes MatchingTokens. Other rules use Partners or MatchingNodes for what is clearly the same back-and-forth link. I am unifying these as Matches on the bracket and parenthesis nodes. Begin/end keyword pairs are a different relationship. In the file that links them, I give them their own name, MatchingKeywords, so a reader can tell bracket matching from keyword matching. The property rename on the node classes has to land together with every call site, or the build breaks. I also need to check that no editor-side code, such as highlighting, still reads the old property names.

I considered keeping EnsureNode as a thin wrapper or an obsolete alias so the rename could happen gradually. I decided against it. It leaves two names for one operation, which is exactly what this change is meant to end, and the call sites are mechanical enough to change in one go. For the same reason I am not leaving forwarding properties for MatchingTokens or Partners.

The edge cases here are about keeping things the same, not adding behaviour. In AnonymousTypeExpression, the two brackets are linked only when the closing paren is actually found. A missing ")" still reports an error, ends the loop and keeps the members parsed so far. If "(" is missing, the expectation is reported as before. In the leading section of the file, a missing semicolon still reports and stops. An AnonymousTypeMember without ":=" still returns with Expression null. The rename must not move any of these branches.

For tests, I want to parse a representative set of inputs and compare the node trees with what the parser produces today. The set should include anonymous class and record expressions with named and unnamed members, type annotations, an implements section, trailing caret designators, and inputs missing ")", "(", ":=" or ";". The comparison should cover node kinds and order. The tests should also check that each closing bracket's Matches contains its opening bracket and the reverse. Where begin/end keyword pairs exist, those should be linked through their separate keyword-matching list.